The delete-run test looks up the backup file by a fixed Japanese prefix plus SchoolProBkup and a wildcard. That ties the test to one naming scheme. If the backup file name changes, the test breaks even though the backup is still made correctly. The test should check only that there is exactly one backup and what it contains.

Right now the test calls Directory.GetFiles on backupFolder with the pattern "Ver6卒業生履歴削除処理前_SchoolProBkup_*.Bak" and wraps it in Assert.Single. It then runs RESTORE HEADERONLY on that file and checks that the DatabaseName values equal Sp and Mihenkyaku. What matters is that a single backup holding both databases exists in the folder. The exact prefix is an implementation detail, and the production naming is probably changing elsewhere, so hard-coding it here makes the test brittle.

I will widen the pattern to "*.Bak" and keep Assert.Single. That way the test still fails if no backup is written or if more than one appears. One risk: backupFolder has to be a clean, test-owned folder, or stray .Bak files would break Single. It is worth checking how the folder is set up. The header check stays the same and still confirms the contents.